The xUnit test methods in the item tests class carry prefixes such as J12_, J13_ … J17_ in their names. These prefixes add nothing to the descriptive part of each name and make the test list harder to read in runners and reports. They also tie the names to an ordering scheme that the tests do not depend on. The tests should be named only by the behaviour they check, for example ItemTapSelectsItAloneAndSecondTapClearsIt, with no change to what any of them asserts.

Each [Fact] method in ItemTests starts with a code like J12_ or J16_, followed by a readable description such as SelectedItemSlotIsWhiteAndTheRestGrey or MovesShiftCameraByTheirOffset. xUnit finds tests by the [Fact] attribute, not by name, so the prefix plays no part in discovery or execution. The methods do not seem to reference one another by name either. The prefix only adds noise, and it suggests an ordering or catalogue that nothing in the class enforces.

I'll remove the prefix and keep the rest of each name exactly as it is. That way the intent stays recognisable and the bodies (the item tables, Tap, Make, and the Flags and On assertions) stay untouched. I could move the codes into a trait or a comment instead, but if anyone relies on those codes, that belongs in a separate decision. The plain goal here is clean names. Because the description part of each name is already unique, no two methods end up with the same name after the rename.

Other test classes probably use the same prefixing, so I need to look at sibling files and apply the same treatment for consistency. I also need to check whether any test filter, CI script, or documentation selects tests by these prefixed names, because those would silently stop matching. No new test is needed, since behaviour is unchanged. The check is that the suite builds and the same set of tests is discovered and passes under the new names.